Two tests in this test class each switch the system into hosted mode by hand. In hosted mode a supervisor sees only their own employees. Each test repeats the same setup and restore code: it reads the system info, sets hosted mode on, saves it, and in a finally block turns hosted mode back off. One of the tests also nests its body inside the host-up wrapper, so the indentation and bracing get heavy. This should be tidied so that running a test body in hosted mode is one short, consistent step. Test behaviour must not change.

Two tests need the store to be in hosted mode. The first is SupervisorPINOpensTheListOfOnlyTheirOwnEmployeesInHostedMode. The second is the one with twelve employees that checks a reused EmployeeButton is cleared after "next". Each does the same thing. It gets ISystemInfo from Store.GetSystemInfo, sets IsHostedMode to true and calls Store.UpdateSystemInfo. It then runs its assertions in a try, and in the finally it sets IsHostedMode back to false and updates again. In the second test the try wraps a HostUp(() => ...) call, so the real assertions sit three levels deep. The duplication is small, but it is exactly the sort of setup that drifts. A third hosted test would probably copy it again, and one slip in the finally would leak hosted mode into later tests.

I'll add a private static Hosted(Action) helper beside the others in this class. It performs the same get, set, update sequence, runs the action in a try, and restores in a finally. That is the same wrapping style HostUp already uses, so the two compose cleanly as Hosted(() => HostUp(() => ...)). The order is the same as before: hosted mode is switched on outside the host lifetime and switched off after HostUp returns. I won't make it an IDisposable scope or an xUnit fixture. A fixture would put every test in the class into hosted mode, and a disposable would break with the action-wrapper style already in use here.

Some behaviour has to stay exactly as it is. The finally still mutates the same info instance that was fetched before the action ran. It sets IsHostedMode to false and writes the whole object back, just as the inline code did, so any other fields the action changed in the stored system info would be overwritten by that earlier snapshot. That is unchanged behaviour, not something I'm introducing. The restore also always writes false rather than the previous value, matching the old code. If the store could ever start in hosted mode that would matter, but the existing tests already assume it doesn't. Exceptions from the action, including assertion failures, still propagate after the restore.

Nothing else needs to change. The test bodies keep their own statements, EnterPIN, WaitForView, the ListButtons projection and the Field lookup of m_buttons, and only lose a layer of braces. The helper is static because it touches only Store, as the inline code did.

No new test is needed. The two rewritten tests pin down the behaviour. Both must still pass, and the tests that run after them must still see non-hosted mode. If any later test starts showing only one supervisor's employees, the restore is broken.